The process map plugin cannot yet be used by the newer visualization. It does not say which process model it handles, and it offers no layout of its own. Process maps should be drawn as layered graphs whose node and layer spacing follow the existing horizontal and vertical layout margin settings, not some default layout.

Today the process map plugin exposes only its settings page and ReloadSettings, which reloads Properties.ProcessMap.Default. The newer visualization side, judging by the other plugins being added (style operations keyed by a model type), probably selects plugins by the model type they serve and asks each for a layout algorithm and its parameters. This plugin has neither, so process maps either can't be matched to it or fall back to whatever generic layout the view model chooses. I'll add ProcessModelType returning the ProcessMap model type. I'll also add GetAlgorithmType(int numberOfNodes) and GetLayoutParameters(string algorithmType).

Process maps are directed flows, so a layered layout reads best, and EfficientSugiyama is the obvious fit in GraphSharp. I'll return it regardless of node count rather than switching to a force-directed layout for large graphs, which would lose the flow direction. The parameters map LayoutMarginX to VertexDistance and LayoutMarginY to LayerDistance, so the existing settings keep their meaning. GetLayoutParameters ignores algorithmType because only one algorithm is offered. A test should check the type returned and that the two distances equal the current settings values.